In the inventory voucher form, the two places that refresh a grid row's list prices look up the item's code from the name in the row using a bare `Item` name for the master type. That name no longer resolves cleanly, probably because it is unresolved or ambiguous now that the master-type names are being tidied up across forms. The form should build again, and both lookups should find the code of the item master named in the row, so that the reloaded sale prices land in the right list-price columns.

Both routines take the name in the row's `GrdTag_ItmName` cell and turn it into a code through `GlobalConstant.C_MS.MasterName2Code(name, Item, 0)`. That code then feeds `NewMasterService.LoadItemInfo_Vch`, whose result fills the list-price cells such as `GrdTag_ListPriceMU` when the row's unit matches its main unit. The second argument is meant to say "item master", but a bare `Item` depends on whatever the file's imports and the class's own members happen to bring into scope. Probably it now either fails to resolve or could bind to something other than the master-type value, and a wrong type would quietly return a bad code.

I want to qualify it as `ConstMasters.Item`. The other forms being touched take the same approach. `frmConfigBundleSale` moves from `GeneralMasterCode.Item` and `GeneralMasterCode.BOM` to `ConstMasters.Item` and `ConstMasters.BillOfMaterail`. The restructure form spells out `MasterService.MasterType` and `NewMasterService.LoadItemInfo_Vch`. Writing a raw number, as one consumed-grid call does with `6`, would also work, but it hides what is meant, so I leave that call as it is rather than copy its style. Adding another import to make `Item` resolve again would keep the ambiguity that caused the trouble.

Nothing else in these two routines needs to change. The `LoadItemInfo_Vch` calls here are already qualified with `NewMasterService`. I should still look through the rest of the partial class for other bare `Item` or unqualified master-type arguments. A test should load a voucher with a known item row, run each price-refresh path, and check that `ItemCode` matches that item's master code. It should also check that the main-unit list price comes from that item's `MainSalePrice`, formatted with `ItemPriceDecimal`.